Operations in the VMware provider can only do their work as one block. Many of them run as a sequence of steps: reboot a host, wait for it to come back, then go on; or start a task and read its result once it ends. Each such operation now codes its own waits, timeouts and error handling. Nothing releases what an operation holds when it fails. An operation should be able to pause until a condition holds, with an optional limit of its own, and then go on. Failures during such waits should surface as the operation's own exception type, and cleanup should run whether the operation succeeds or fails.

Today the base operation class declares WorkerImpl as abstract, and every operation overrides it with one monolithic body. Worker calls it. On success Worker reports OperationCompleted(false). On failure it logs to the Logger or to Trace and reports the exception. WaitCondition polls a watcher at the TaskPollingInterval read from the registry. It gives up only when the operation's overall Timeout is set and TimeLeft has dropped to zero, so there is no way to bound a single wait more tightly than the whole operation. Nothing runs after the work to release resources, and a failure skips any teardown.

I want operations written as phases. A phase ends by naming the condition the next phase waits for. That keeps multi-step flows such as host reboots, power-state changes and task completion readable, and it keeps waiting, timeout and error mapping in one place instead of in each subclass. I'll make WorkerImpl() virtual, not abstract, so existing operations that override it keep working untouched. Its default body loops over WorkerImpl(int phase) starting at 1. It clears suspendedOn, runs the phase, and returns when the phase did not call SuspendUntil. Otherwise it waits on the recorded watcher and advances. From phase 2 on it calls ResumeWorkerLog, which traces "resume : " plus the class name, so the log shows where a suspended operation picked up again. I considered pushing suspension back into the watcher infrastructure so the thread is freed, but OperationSuspend and the watchers already run on the operation's thread here. A synchronous loop in the base keeps the behaviour simple and predictable.

The wait gets an overload, WaitCondition(watcher, timeout). It records a start time and also fails once the elapsed milliseconds reach timeout, unless timeout is Timeout.Infinite. The old single-argument form forwards with Infinite, so its behaviour is unchanged. SuspendUntil stores a timeout that defaults to -1. The loop calls the single-argument form for a negative timeout and the bounded form otherwise. One edge: a timeout of 0 is not Infinite, so it times out as soon as the first Check returns false. When the wait returns false I throw a TimeoutException with Resource.OperationTimeout formatted with OperationName.

SetExceptionMap covers what each operation currently hand-rolls. Any exception from the wait, and the timeout itself, passes through MapException. It is returned as is when no map is set, when the predicate rejects it, or when it already has the target type. Otherwise it is wrapped via Activator.CreateInstance(type, message, inner). That means the target type needs a (string, Exception) constructor, and callers have to choose types that have one. Exceptions thrown inside a phase's own code are not mapped, only those from the suspended wait.

CleanUpOperation is a virtual no-op. Worker calls it after WorkerImpl on success, before OperationCompleted. On failure it runs inside its own try, and a cleanup error is only traced, so the original exception still reaches OperationCompleted. If cleanup throws on the success path, the outer catch runs cleanup a second time, so implementations should tolerate being called twice. The helper classes elsewhere build on this: the VM-level SuspendUntil overloads for guest state, power state and tasks, HostConnectionWatcher, and the WaitFor helpers that reuse the bounded WaitCondition.

Tests should pin down the following. An operation overriding only WorkerImpl(int) runs phase 1 alone when nothing suspends. Phases advance only after the watcher's Check returns true. A per-phase timeout throws after that limit even when the operation has no overall Timeout. The exception map wraps matching failures with the inner exception kept and leaves non-matching or already-typed ones alone. Cleanup runs exactly once on both paths, and a cleanup failure does not replace the operation's exception.